The dispatcher component's code is full of explicit upcasts of `this`, such as `(Component)this`, `(object)this` and `(MarshalByRefObject)this`, wherever it hands itself to the TComponentHelper, TObjectHelper or TPersistentHelper routines. The casts add nothing, because the class already is those types. They make the TComponent forwarding block and the lifecycle methods harder to read and review. I want them gone so each forwarding call reads plainly. Runtime behaviour must stay exactly as it is, and the component must still build and work in the designer and at runtime.

In TsiLangDispatcher every place that delegates to the VCL helpers passes itself with an explicit cast. The constructor calls TComponentHelper.Create with `(Component)this`, and Notification and Loaded do the same. The block of explicit IVclComponent and IVclPersistent implementations near the end forwards SetName, GetChildren, GetChildOwner, GetChildParent, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert, WriteState, DefineProperties and GetOwner in the same way. Free passes `(object)this`, and AssignTo passes `(MarshalByRefObject)this`. None of these casts converts anything. They only restate the static type.

They are redundant because the dispatcher is treated as a Component throughout. It takes a Component owner, it implements the IVclComponent surface, and the TComponentHelper routines expect a Component as their first argument. Component derives from MarshalByRefObject, and everything derives from object, so all three casts are plain upcasts. The compiler would apply them implicitly. Dropping them leaves the same values reaching the same parameters.

The alternative the code suggests is to leave the casts in, perhaps as documentation of which helper overload is meant. I don't think that holds up. The helper names already say what they operate on, and the casts make every one-line forwarder noticeably longer. The same kind of cleanup is going through other units too, such as the folder dialog and TsiCustomLang, so keeping the casts here would leave this file inconsistent. I will only strip casts on `this`. I won't rework the forwarding structure or touch the explicit interface implementations themselves.

The real risk is overload resolution, not the cast itself. If TComponentHelper, TObjectHelper or TPersistentHelper has another overload of any of these names that accepts a more specific type, the bare `this` could bind to it instead of the Component version. Examples would be an overload taking IVclComponent or IVclPersistent, which the dispatcher also implements. That would change behaviour silently, or it would make the call ambiguous, which at least fails to compile. I still need to look at each helper's overload set. Free and AssignTo need the most care, because there the cast named a broader type than Component. I also need to confirm that TsiLangDispatcher really derives from Component and doesn't merely wrap one. Otherwise the cast-free calls would not compile at all.

Nothing else in the file has to change. Notification still removes references to a TsiCustomLang on opRemove, and Loaded still clamps FActLang to FNumLang. The attributes on the following members stay as they are. Callers of the dispatcher see no difference in its public surface, since only method bodies change. For the other units, the same check on overload binding applies wherever a cast on `this` or on a field gets dropped.

A test should confirm that nothing moved. The component must still compile. Creating a dispatcher with an owner must register it the same way. Freeing another component that the dispatcher references must still clear that reference through Notification. Loaded must still clamp an active language index that exceeds the language count. Streaming the component out and back in through WriteState and ReadState should give the same properties. If anything, the test should pin down that the Component-typed helper overloads are the ones being called.